The admin edit pages for products, distributors, honors and projects break in three ways. Opening an edit link whose id no longer matches a record makes the page fail instead of showing an empty form. Image uploads with upper-case extensions, such as PHOTO.JPG, are rejected as the wrong type. Two uploads can end up with the same stored file name, so one silently overwrites the other. Admins need these pages to load cleanly, accept images whatever the case of the extension, and keep every uploaded image.

In Bind, the page checks only that Request.QueryString["ProductId"] exists and then indexes QueryInfo(...)[0]. If the id matches no row, that index fails. I'll add a second condition requiring QueryInfo to return a non-empty result before populating the fields. With no match, the page then falls through as if no id were given. This runs the query twice, which I accept to keep the change small and match the existing style. The same guard goes into the sibling pages' Bind methods for DistributorId, HonorId and ProjectId.

The extension check compares Path.GetExtension against lower-case literals like ".jpg". That comparison is exact, so ".JPG" fails. Lower-casing the extension before both comparisons in this page fixes it. I prefer this over adding upper-case variants to the list, because it also covers mixed case. The other pages repeat the same checks, and each needs the same fix.

In the save routine, newName is built from the base name plus a value from a random generator plus the extension, and the file is then saved under ImageRoot. If that name already exists, SaveAs overwrites it. I'll loop while File.Exists on the candidate path and draw a new suffix with random.Next(100, 999) until the name is free. That range is narrow. If many files share a base name the loop spins longer, but for an admin tool that's tolerable.

Tests should cover three things. An edit URL with a nonexistent id loads without error. An upload named X.PNG passes validation. Uploading the same file twice produces two distinct files on disk.